The test code drives Form4's 新規作成 and 開く by hand in several places. Each place sets the dialog file name, silences the message boxes and clicks the button. This repetition is easy to get subtly wrong. The tests should do each action in one consistent way, with unchanged behavior.

Today StartTests repeats the same four-line recipe twice. For a second 新規作成 it sets menu.SaveFileDialog1.FileName, wraps the Button401 click in a Dialogs("") scope and clicks. To reopen the first file it does the same with OpenFileDialog1 and Button402. The Program module has the same recipe inside its setup function and inside Reopen. If one copy forgets the Dialogs scope or mixes up which dialog goes with which button, a test could stop on a real dialog or open the wrong file.

I will pull the two recipes into shared subs on Program that take the Form4 and the file path. Reopen and the setup path will call them, and StartTests will use them in both places. Reopen still reads CYBEVO.savefile before calling Launch. Behavior must stay identical. The basic-data-missing message check and the 第1工区 reload assertion still need to pass as before, and they act as the regression check.